Under a Turkish culture, the designer's control builder does not recognise child tags such as "PririNia:CoolBarItem", so items written in markup are not mapped to their control type. Tag matching should be case-insensitive and give the same result whatever the thread's current culture is.

The builders lower-case the tag name with ToLower() before they strip the prefix at the ':' and look up the type. The tag-type table's Add method lower-cases its keys the same way. ToLower() follows the current culture, and in tr-TR the capital "I" becomes a dotless "ı". So "CoolBarItem" reduces to something that never equals "coolbaritem". If the culture differs between filling the table and looking a tag up, the keys and the lookups can also drift apart.

The simplest fix is to keep the lower-casing approach, which the existing comments describe, and switch to ToLowerInvariant() everywhere a tag or table key is folded. I could move to an OrdinalIgnoreCase comparer instead, but that means reworking the table and the prefix handling for no extra gain. Both the Add path and the GetChildControlType paths need the change, in each builder that folds tag names.

The test should set the thread culture to tr-TR. It then asks a new BarItemControlBuilder for "PririNia:CoolBarItem" and expects typeof(CoolBarItem). It must restore the original culture in a finally block so other tests are not affected.